Multiplayer betting and scoring have several rough edges. The stake leaves the player's cash the moment the bet is pressed, while the loading screen is still up. So a player whose opponent never shows up, and who backs out of opponent selection, can lose cash for a match that never happened. "Play again" after a multiplayer game skips the bet screen and drops straight into a new match with no stake. When the 2x power-up is active, the opponent is sent our unmultiplied runs, so the two sides disagree on the score.

What I want instead:
- The stake is charged only once the match actually starts.
- Every rematch is staked through the bet screen.
- Backing out after a failed search leaves cash intact.
- The opponent receives the same runs we award ourselves.

The multiplayer tests currently encode the old behaviour. In the bet flow, right after `MultiplayerManager.BetCashPressed 3000` they assert that cash is 0 while `LoadingPanel` is still active. The rematch test expects `InGamePanel` to be active 2.2 seconds after `GameOverPanelMultiplayer.ShowLoadningOnPlayAgain`. That matches the panel code, which turns on `loadingPanel` directly. In `ScoreBoard`, the 'R' message goes to the opponent before the 2x multiplier is applied. Our own `levelRuns` get the doubled value, but the peer gets the base value.

The root issues are about timing and order. Charging at bet time means a search that never finds anyone still costs money. The late-peer test shows this: it waits 16 seconds, and neither loading nor gameplay is active. Going straight to loading on play again bypasses staking entirely. For the play-again fix, I'll have `ShowLoadningOnPlayAgain` open `MultiplayerManager.instance.betScreenPanel`, so a rematch goes through the same path as the first match. I prefer that to charging the previous stake automatically on rematch: the player may not have enough cash left, and reusing the bet screen keeps one code path. For scoring, I'll move the send below the multiplier so the peer gets `scoreToBeAwarded` after doubling. That value is still a single byte, so anything above 255 would still wrap; the comment needs to say the value is post-multiplier. Deferring the cash deduction until play begins probably belongs in `MultiplayerManager` or wherever the match starts; I still need to check where that hook is.

In the tests, the bet-flow `Assert.Equal(0, Cash)` moves to after `PlayAfterLoading`. The assertion right after pressing bet in the loading test is dropped, since cash isn't charged yet at that point. The rematch test now expects `BetScreenPanel` to be active, with neither loading nor gameplay. It then sets cash to 3000, bets again, plays, and checks that cash is 0. The win/lose loop must press `BetCashPressed 5000` after play again, or the next iteration never reaches a match. The late-peer test should finish by calling `OpponentSelection.BackPressed`, then expect `BetScreenPanel` active and cash at 2000, which is probably the untouched balance.

For the runs fix, `PeerMatchSendsOurRunsAddsTheirsAndNamesBothPlayers` should give the player one `POWER_UP_2X_COUNT` and press `InGamePanel.PowerUp2XMultiplierPressed` before the perfect hit. That way the sent message is checked under the multiplier, and a regression to sending the base value gets caught.